When iCopy opens a template assembly, the template does not come up in the design view it was saved with. Bay templates are saved with a specific view active, for example one that shows the layout points. Users expect to see that same view behind the Copy/Reuse dialog, because it is what they need in order to decide what to copy.

The test builds a Bay template with one part occurrence, adds a design view named "Points", activates it and saves. A new GA assembly is then saved, and iCopySingleCommand is run. The first dialog answer picks Bay.iam. The second answer stands in for the Copy/Reuse form: it reads the active design view name of the active assembly document and then cancels. The assertion is that the name equals "Points". Right now the iCopy code probably opens the template with plain Documents.Open, or in a way that falls back to the default or master view. The saved active view is then lost, and the user reviews the template in the wrong view. The fix probably means opening the template so that it honours its last-saved design view. It might also mean reading the view from the file and passing it through NameValueMap open options when it opens visibly. That code still needs a look.

I read the state inside the dialog callback rather than after the command ends. That pins down what the user actually sees while deciding, and cancelling there avoids any copy side effects. Edge cases that still need a look are templates with no custom view and templates already open in another view. The test also relies on the template being the active document while the dialog is up.